The QuariLix digital output data object for Modbus still points at the old profile libraries: it imports the Velneria and Galveto profile namespaces, and it derives from and overrides members typed with Velneria names, such as VelneriaMonitorFunctionProperty. Those libraries are being renamed across the solution to Dixon and Wendy, so this class no longer lines up with its base class or the shared interfaces. I want it brought in line with the renamed modules, with the same behaviour as before. The class name should follow the new naming too, so the profile builds cleanly alongside the other migrated data objects.

Right now the class is Velneria3DigitalOutModbusDataObject, derived from Velneria3DigitalOutDataObject. It pulls in VelneriaProfileModule.ProfileVelneria and three Galveto namespaces. It overrides WriteStatusMetaDataToContainer with an empty body, so no status metadata beyond source and function is written. It also overrides WriteToContainer, which writes the source and function keys. Both overrides take a List<VelneriaMonitorFunctionProperty>. The GalveTo DigitalOutModbusDataObject and the shared data object base are moving to DixonMonitorFunctionProperty and the Wendy namespaces. Once that happens these signatures stop matching their virtual base members and this file stops compiling.

The fix is a mechanical rename. The imports move to DixonProfileModule.ProfileDixon, WendyBaseInterface.WendyProfile, WendyProfileModule and WendyProfileModule.Interfaces. The class, its base, its constructor and both override parameter types become the Dixon equivalents. The alternative would be namespace aliases that keep the old names compiling. I'd rather match what the sibling GalveTo file does, so the two stay parallel and no stale Velneria names remain. The method bodies, the empty status-metadata override and the constructor forwarding of _channelNo, feeder and cjcViewModel stay untouched. I need to confirm that Dixon3DigitalOutDataObject exists under the new name, and I should search for anything that constructs Velneria3DigitalOutModbusDataObject by name, such as factories, the TempProc profile or reflection-based lookups, since those callers need renaming too. The GalveTo file also renamed the named arguments passed to ReadFunctionFromContainer. If this class calls it with named arguments, those need the same update.

A test should build the object for one channel and call WriteToContainer with a known source and function. It should check that only the source and function keys land in the status metadata, for example "Config.TempProc.DO7.DScr.C" for channel 7. It should also check that ReadFromContainer round-trips them, so the rename is shown to change no behaviour.